After a simulation run finishes successfully, the diagram's system recovery box does not show that run's recovery. It should show product flow over raw feed flow for the whole system, as the Explorer reports it, and not a single pass's figure such as the first pass's 75 %.

When the simulator finishes without errors, it fills the progress bar, sets DialogResult to OK and closes. It never writes Globals.SystemRecovery, so the diagram reads whatever value was there before. That may be stale or only a per-pass recovery. I'll compute the recovery in that success branch, just before closing. I'll use feed stream 0 and product stream 33, converted with UnitHelper.ToExtFlow into the current flow unit and formatted the way the Explorer formats them ("0.00E+00" for unit 13, otherwise "0.00"). Then I pass them through Utilities.SetRecovery. That way the box agrees with the flows the Explorer displays instead of drifting slightly from the raw values.

I guard a zero feed and treat NaN as 0. The test builds a two-pass layout with 75 % on each pass, zeroes SystemRecovery and runs the simulator expecting OK. It then checks that the value equals 100 times product flow over raw feed flow, within 0.1, which also shows it is not the first pass's 75 %.